When the example jobs run under a French culture over ODBC, the reference rows they seed come out wrong. Decimal values such as the 0.715 rate reach the database as "0,715". The ETATCIVP seed also fills a STATUTCGU column that the setup should no longer write. Seeding should work whatever the machine's culture.

Reference builds an insert from its keys and values. It binds each value, then the first keys values again for the existence check, as a plain IDbDataParameter whose Value is the raw object. Under the ODBC provider a decimal goes over as text in the current culture, so a French machine sends "0,715". The TX and ARTCGI seeding in ActeVente is moving onto Reference with decimal values, so this now matters. I could force the process culture to invariant. But other jobs are deliberately switching to CultureInfo.CurrentCulture for parsing, so a global switch would undo that. The smaller fix is in the binding loop: a decimal is replaced by its invariant-culture string, and every other value passes through unchanged.

Ints and doubles still go through raw. That is probably fine today, but it is worth a look. In EtatCivilBureau I drop STATUTCGU from the ETATCIVP seed, matching the test fixture's insert. A test should run under fr-FR and check that TX_TD1594FQ is stored as 0.715.